The Sigma add-in is moving to Revit 2026, and the rest of the project now lives under the Revit2026 namespaces. The class that builds the Sigma ribbon still uses the Revit2025 namespace, both in its own code and in the command class names given to each ribbon button. It no longer builds against the renamed parts. Where only the strings are stale, Revit cannot find the command when a user clicks the button. Every ribbon button and every document-closed hook should point at the Revit 2026 classes, so that all Sigma commands work in Revit 2026.

The application class sits in the AlviRia.Sigma.Integrations.Revit2025 namespace and imports the Revit2025 sub-namespaces: SigmaDashboard, MeasurementRules, SigmaTypeCoding, ElementProperties, SigmaWizard, SigmaLive, SigmaQuantityExtraction and NewVersionWindow. It builds the ribbon panels "Sigma", "5D Windows", "Element Properties" and "Help". Each button is a PushButtonData that receives assemblyLocation and the full class name of its command as a plain string, such as "AlviRia.Sigma.Integrations.Revit2025.CommandExportToSigma". Several features also hook ControlledApplication.DocumentClosed through fully qualified names such as AlviRia.Sigma.Integrations.Revit2025.SigmaLive.SigmaLiveCommand.EventHandler.Application_DocumentClosed.

The rest of the project now declares Revit2026 namespaces. That includes the shared utilities, ResetElementsCommand, ElementPropertiesForm and SigmaLiveCommand. This class therefore breaks in two ways. The using directives and the fully qualified event handler references point at namespaces that no longer exist, so the build fails. The button strings are worse because the compiler never checks them. Revit resolves them by reflection in the assembly at assemblyLocation only when the command runs. Had I fixed only the compile errors, the ribbon would still show, but every button would fail with a missing-class error when clicked.

The code suggests another approach: build the strings from typeof(...).FullName so the compiler checks them. That would survive the next yearly port. For this port, though, I keep the existing style and change the namespace segment in every string, the usings, the namespace declaration and the qualified event references from Revit2025 to Revit2026. That keeps the port a pure rename that is easy to review, and leaves any move to typeof as a separate step. Some handlers, like SigmaDashboardCommand.EventHandler, are already referenced through the usings, so they follow the rename without edits. Only the fully qualified ones need touching.

The strings have to match exactly, including each sub-namespace segment. The ones that are easy to miss:
- the Connect button's SigmaLive.SigmaLiveCommand;
- both the "Enabled" and "Disabled" export buttons, which share CommandExportToSigma;
- both Connect Settings buttons, which point at SigmaWizard.WizardCommand;
- the three view buttons, HideElementsCommand, IsolateElementsCommand and ResetElementsCommand, under ElementProperties;
- the Help and Community buttons, CommandSigmaCommunity and CommandSigmaCommunityRevit.

Buttons that are created only under some permission checks still need their strings right, even if my test setup never shows them. The internal button names ("Reset", "Connect", "Disabled" and so on), the labels, the tooltips and the image paths stay exactly as they are. The enabled and disabled pairs are toggled by other code, so their names must not change.

Beyond this file, the add-in manifest probably names this application class by its full name, so it needs a look and likely the same rename. I should also search the project for any remaining "Revit2025" or older namespace strings, since SigmaLiveCommand was still on Revit2018. Reflection-based references anywhere else would fail silently in the same way.

A useful test loads the built assembly and collects every command class name passed to PushButtonData. For each one it checks that Assembly.GetType finds a type that implements IExternalCommand. That check pins down the mismatch the compiler cannot catch. A grep-style check that no "Revit2025" text remains in the source would guard against a partial rename. Finally, a manual pass in Revit 2026 with full permissions should click each button and close a document, to confirm the DocumentClosed handlers run.